The list screens have no way to limit their rows by date. Users who open a list of dated records, such as documents or transactions, have to scroll or search through everything. They want a date bar on the list screens like the one on the report screens. It should have a "from" and "to" Persian date, a choice of common intervals (today, yesterday, this week, this month, last month, this year, all), and a button to reload the list. Lists that have no dates should look exactly as they do now.

Today ListForm's designer builds a listView1 that fills the form, two panels (panel1 and panel2), and a statusStrip1. The strip holds the count, the sum and a search box whose TextChanged event filters the rows. Nothing on the form carries a date range, so a derived list has nowhere to read bounds from, and a user cannot narrow a long list by period. The report screens already solve this. ReportForm has a toolStrip3 with lblDateFrom/faDateFrom, lblDateTo/faDateTo, each EasyDateTime hosted in a ToolStripControlHost, and a cmbInterval. The DateInterval helper fills that combo and applies the chosen interval to the two date boxes.

I mean to give ListForm the same toolStrip3, with the same member names and the same hosted EasyDateTime controls, plus a btnShow button labelled "نمایش". I could build a separate bar inside panel1, or use stock DateTimePickers. Mirroring ReportForm is better for three reasons. The list screens can reuse DateInterval.Fill and DateInterval.Apply unchanged. The two kinds of screen behave the same. Anyone who knows ReportForm's date bar can read this one. EasyDateTime is the project's Persian date control, so a stock picker would break the calendar the users expect.

The strip starts with Visible set to false. Every existing list keeps its current look, and only a derived form that wants dates switches it on, much as ReportForm's Init sets toolStrip3.Visible from DisplayDate. For that reason toolStrip3, faDateFrom, faDateTo and cmbInterval are protected: a derived list has to show the bar and read the two dates in its loading code. The labels, the hosts and btnShow stay private. Each host gets AutoSize false and a fixed 110-pixel width so the hosted control keeps its size on the strip. I add the strip to Controls between panel2 and panel1. With the default Top docking it should sit just below panel1, but I still need to check that the dock order comes out that way on screen.

The designer wires cmbInterval_SelectedIndexChanged and btnShow_Click, so ListForm's code file has to define both handlers. It also has to call DateInterval.Fill(cmbInterval) in its constructor, as ReportForm does. The interval handler should call DateInterval.Apply with the selected index and the two date boxes. btnShow_Click is probably best as a virtual reload hook that derived lists override, or one that calls the existing loading method. I need to look at how the current lists reload to pick the right one.

Some edge cases need care. Index 0, "دلخواه", leaves whatever dates the user typed. The last entry, "همه", clears both boxes, so a derived list must treat a null EasyDateTime.Value as "no bound" and not as a date. "This week" starts on Saturday, and the month and year bounds come from the Persian calendar, so filters that compare against stored Gregorian dates must use the whole last day of the range. It may also help to set the combo back to "دلخواه" when the user edits a date by hand, so the combo never names an interval the boxes no longer match. I should decide on that rather than leave it by accident.

A test should check that a plain ListForm keeps toolStrip3 hidden. It should check that the interval combo lists all eight names. Choosing each interval should write the expected bounds into faDateFrom and faDateTo, including a week starting on Saturday and the last day of a Persian month. "همه" should leave both dates null, and pressing the show button on a derived list should reload it using the current bounds.